The encounter-tile lookup for a field position ignores the position it is given. It always reports the player's current foot polygon. Any caller asking about another spot (an NPC, a target point) gets the wrong tile or battle map. It should report the ground directly below the requested position.

Today GetFieldEncTile returns early when FieldLoadBG is false. Otherwise it copies dq_ctrl.main_ctrl_info.GetFootPoly() into poly and reports success if that polygon is non-null and its attr.encountNo is positive. Neither the scene nor the pos argument is used, so the result only matches the request when pos happens to be where the controlled character stands. The polygon's attribute carries both the tile and the battle map, so querying any other point yields wrong encounter data.

I plan to probe the ground below pos instead. The code already offers dq_move.CheckPositionY(scene, ref pos, poly), and I'll treat a zero return as "no ground". I fill a fresh CCPoly, return false when nothing is hit, and only then assign it to poly. That way a failed probe leaves the caller's poly untouched, where the old code could overwrite it with null. pos is passed by value, so any adjustment CheckPositionY makes to it stays local. The FieldLoadBG guard and the encountNo > 0 test stay as they are. Tests should check three cases: a position away from the player resolves its own tile; a point with no ground returns false; and a ground polygon with encountNo of zero returns false.